Sorting a ListView column of doubles misorders values that differ by less than 1, such as 0.3 and 0.7, because they compare as equal. Separately, remembering the selection ignores the requested subitem column and always uses the main item text. Both should honour the data and the column asked for.

In the comparer's TypeCode.Double branch I subtract the two parsed doubles and cast the difference to int. That truncates toward zero, so any pair closer than 1 yields 0 and is treated as equal, which breaks sorting for fractional columns. A huge difference could also overflow the cast. Using Double.CompareTo gives a proper sign without any arithmetic. The Int32 branch still subtracts, which could overflow at the extremes, but I'm leaving it alone here. CompareTo also orders NaN consistently, which plain subtraction would not.

RememberSelection takes iSubItem but reads itm.Text, contrary to its purpose. I'll read itm.SubItems[iSubItem].Text and fix the summary comment to match. An out-of-range index will now throw, so callers probably need a look to confirm they pass valid columns. Tests should check that 0.3 sorts before 0.7 and that a non-zero iSubItem returns that column's text.